HclDlgApp has no single entry point that starts the dialog layer. A host has to assemble the frame engine, command manager, framework, actor factory and context menus itself before the command table can be read. I want one call that does all of this, with an optional culture name.

Right now HclDlgApp exposes FrameEngine and accessors such as ActorManager, Framework and ContextMenuManager. Nothing in the class builds the engine. So a caller has to know the wiring, and the order matters. HclCommandManager.InitCommands finds its commands through FrameEngine, which means FrameEngine has to be assigned before engine.Init runs. Otherwise the command table is read against a null or stale engine. I'll add InitInstance(cultureName). It creates HclDlgFrameEngine and sets HclCommandFactory and HclCommandManager on its CommandManager. It also builds OfficeDlgControlEngine over HclOfficeFramework and attaches HclActorFactory and HclContextMenuManager. Only after all that does it assign FrameEngine and call Init("hoffice", "110", "HCell", …). It runs InitHclDlgFrameEngineEx after Init and then returns Init's result. Keeping this wiring inside the class is better than spreading it across each host.

I refer to the factory with its full name, Hcl.Actor.HclActorFactory, because the bare name is probably ambiguous here. The test that checks the actor factory type may run into the same ambiguity, so it should compare the type name instead. The tests should pin down that after initialization the actor factory, marker setter, framework and context menu manager are the expected types, and that commands such as the cell format command carry the right ParameterSetId and DlgName.